The help-registration installer mixes up two different names for the MSDN help locale. The registry value name is typed out as a literal string in the invalid-locale error messages of GetRegisteredHelpFiles and RegisterHelp. Meanwhile, a constant whose name suggests a registry value is actually used as the key under which the locale is kept in the installer's saved state. Each name should have exactly one meaning. Changing the registry value name or the saved-state key should not silently affect the other, and uninstall and rollback must still find the locale that install saved.

Right now, when the locale is zero or negative, GetRegisteredHelpFiles and RegisterHelp log ID_INVALID_LOCALE with the registry path and the literal "MSDNHelpLocale". Separately, the locale lookup stores s_Locale in SavedState under KEY_VALUE_MSDN_HELP_LOCALE. It does this when the locale is already cached and the key is missing, and again after reading it, so that a later uninstall or rollback reads it from there instead of from the registry. The constant named like a registry value is really a dictionary key, and the real registry value name lives only in string literals.

I want the error messages to use KEY_VALUE_MSDN_HELP_LOCALE, so the text names the registry value through one constant. The saved-state accesses should use a dedicated dictionary-key constant, DICT_VALUE_MSDN_HELP_LOCALE. I could simply replace the literals with the existing constant and leave SavedState alone, but then one constant would serve two purposes again. I need to check that KEY_VALUE_MSDN_HELP_LOCALE really holds "MSDNHelpLocale", or make it do so, so the messages read the same as before.

The main edge case is compatibility with installer state that already exists. The dictionary key's string should probably stay what KEY_VALUE_MSDN_HELP_LOCALE held before, so saved states written by the current code still read back. Every place that reads that key, probably in the uninstall and rollback paths, also needs to switch to the dictionary constant, or the lookups will miss. A test should check that a non-positive locale produces the message naming MSDNHelpLocale. It should also check that a locale saved during install is found under the same key during uninstall and rollback.